The read accessors in this interface class (the value, string, stream and string-stream getters) wrap every result from the main form's thread-safe invoke helpers in an explicit cast to double, String, double[] or String[]. Those casts add noise to short one-line methods and hide the fact that the helpers already hand back the right type. I want these getters to read cleanly, without the redundant conversions, while behaving exactly as they do now: same values returned, same marshalling through the main form.

Every getter here reads through a MainForm helper. The double getters call SafeDoubleInvoke with a DoubleDelegate that calls MainForm.GetValue(name). The string getters call SafeStringInvoke with a StringDelegate that calls MainForm.GetString(name). GetStream and GetStringStream use SafeDoubleArrayInvoke and SafeStringArrayInvoke. Each result is then cast to the type the method returns or assigns. The comment in the first getter says reads go through these helpers so the form is not touched from the calling thread, and that routing has to stay.

The casts only make sense if the helpers return object, as a plain Control.Invoke does. The helpers are split per type and each takes its own typed delegate, so they probably return double, String, double[] and String[] already, which makes the casts a no-op. Before dropping them I need to confirm those return types in MainForm. If any helper returns object, removing its cast breaks the build. In that case the fix is to give that helper a typed return, not to keep the cast. Leaving some casts and dropping others would be inconsistent, so I will treat all six call sites the same way. That covers the double return, both out overloads of GetValue, GetString, GetStream and GetStringStream.

Nothing else should need to change. The delegates, the names passed through and the setters stay untouched. With typed returns there is no unboxing or reference conversion left to fail at runtime, so a null string or array still comes back as null. A test should read a known double, string, double stream and string stream through each getter and check that the values match what MainForm holds, and that null results come through as null.